A format conversion has to create its target project, including an empty Soundscape v6 one with a chosen title, folder, sample rate, frame rate and bit depths. The Soundscape v6 class has no way to start such an empty project, so it cannot serve as a conversion target the way the other formats are being made to. This class should support it like its sibling formats. It must also keep compiling against the shared base, whose fade-id lookup and abstract members are changing. An empty v6 project should come out with the same v6 defaults a normal instance gets.

The Soundscapev6x constructor I can see sets isVersion6 to true, trackSlotCount to 1024 and muteTrackOffset to 512, along with the part counters, layouting and stringPool. There is no constructor that takes a title, folder, sample rate, frame rate id and bit settings. Without one, a conversion cannot create this format as its target. The sibling classes are getting such a constructor: Soundscape, AppleXML, SAMplitude, SteinbergXML and ProToolsv7 each pass a format id and those values to the base, then set BitRate, Bit16, Bit24 and Bit32. I will follow the same pattern here. It passes FileTypesHelper.VasoFormatIdV3 to the base and resets every private field to the same values the existing constructor uses. I could build an instance the usual way and patch properties afterwards, but the base takes title, folder and rates in its constructor, so a parallel constructor is the consistent route.

Separately, trackSlotCount has no initializer, so any path that skips setting it leaves it at 0. I will give the field 1024 so that such a path still gets the v6 slot count. I still need to check whether the other constructors depend on a different value.

Two changes come from the shared code. The base now appears to require LoadNewProject, which this module does not use, so I override it to return false, as Soundscape and the others do. GetInternalFadeId now appears to take a byte, so the fade-in curve cast changes from int to byte. A curve value above 255 would wrap, so I should confirm the stored curves stay in byte range.

A test should check that the new constructor yields the given sample rate and bit flags, with isVersion6 true, trackSlotCount 1024 and muteTrackOffset 512. It should also check that LoadNewProject returns false and that fade-in ids decode unchanged for typical curve values.